The free-spin win counters still wrap `spinManager.slotdata.totalWin` in an explicit `(double)` cast. It does nothing, since the tween value is already cast to double before the multiplication. The noise hides which conversions actually matter. Drop the redundant casts so the code is cleaner, while the displayed win amounts stay exactly the same.

Both tweens, `coinWinTween` and `totalCoinWinTween`, run from 0 to 1 over `coinLoopTime`. On each update they cast the float to double, multiply it by `(double)spinManager.slotdata.totalWin` and format the result with "###,###,###,##0". The total tween then adds `store_previousAmount` to the product. Because the left operand is already a double, a numeric `totalWin` is promoted to double anyway, so its own cast is redundant. Related code drops a `(long)` cast when passing `totalWin` to `UpdateTotalWinTxt`, which probably means the field now has an integral type. Before relying on that, I still need to check the declaration. If `totalWin` were a decimal, double times decimal would not compile.

I am keeping the `(double)amount` and `(double)modifier` casts on purpose. Without them, float times an integer would stay float and lose precision on large wins. The same cleanup applies in the sibling controllers and the jackpot animations. A test should pin down that the formatted text at a modifier of 0.5 and at 1 matches what it showed before.